When the device refuses the write command at the start of step 5 (the firmware write), the update does not stop with an error. It should end with error 36, the "failure occurs when writing the firmware" message, like a failed data frame, and not report completion.

In funWrite, the write is one command followed by 512 data frames of 256 bytes. The doc comment says only a failed data frame sets &H24 (error 36). In the branches where the reply is negative, or where it comes back as something unexpected, the code sets gbytErrStatus (either from gbytRecvData(2) or to 7) and sets gbytCommStatus to 10. It never sets gbytProcessErr. So when the device refuses the command, the caller probably sees no process error. Step 5 then carries on or reports completion instead of showing the writing-failure message.

I set gbytProcessErr = &H24S in both failure branches, the same value the data-frame path uses. That way the existing error display maps it to error 36, and I don't need a separate code. I also update the summary. A test should make the simulated device write-protected, advance to step 5, and assert three things: the dialog text starts with the writing-failure message, gbytProcessCnt stays at 3, and the completion text never appears.